The game never shows Heyzap interstitials. On app resume, game over, level win and main-menu load, the PlayHaven placement is always requested and the Heyzap branch never runs. Both ad networks should get traffic, chosen at random each time, so the second network actually earns.

In GameManager, every ad decision uses `Random.Range(1,2) == 1`. Unity's integer Random.Range excludes the upper bound, so that call can only return 1. The PlayHaven branch always wins, and `HZInterstitialAd.show("default")` is dead code in AppResume, the win and lose paths, and the level-0 menu load. The fix is to widen the range to `Random.Range(1,3)` at all four sites. That gives a coin flip between 1 and 2 and keeps the existing if/else shape. I'd rather not restructure to a float comparison. A one-character bound change matches the obvious intent and is easy to review.

The current test only checks that resume requests PHGameLaunch, and it would keep passing with the bug. I want to resume eight times and assert that both "placement PHGameLaunch" and "Heyzap: show interstitial" show up. I also want to lose and restart eight times and check for PHGameOver and an interstitial in the output written after that point. With two outcomes, eight tries makes a flaky miss unlikely but still possible. The menu test should assert the interstitial after repeated restarts too.